The localization test only exercises a single `#singular|plural#` group per entry. Real texts can hold several plural groups in one line, for example "You have N stars in M zones". Today nothing checks that every group in an entry switches together. The test should cover a line with two groups, in both the singular and the plural form.

The test builds an English resource from tab-separated entries. Entry 2 holds "You have #one star|many stars#". It checks that `Localization.GetText(2)` gives the singular and `GetText(2, true)` the plural. With only one group, a parser that resolves just the first `#...|...#` pair would still pass. A second group in the same entry is the case that could expose that. I am not sure how the parsing splits these groups and still need to look at it.

I will extend entry 2 to "You have #one star|many stars# in #one zone|many zones#". The expected results become "You have one star in one zone" and "You have many stars in many zones". That pins down two things. Every group takes the same branch. The plain text between groups ("in") survives untouched. I keep the entry inside the existing tuple assertion so the other lookups stay put. These are the section lookups, the "Line\nTwo" escape, the error fallbacks and the Spanish path, and each keeps its index and expectation.